Game object names, animation state names, scene names, UI text and ad placement IDs are written as string literals in many scripts, including the cube's collider handling for the black hole horizons and the jumper's falling animation. A typo or rename in one copy fails silently at runtime. These strings should live in one shared place, so each value is defined once and stays consistent across scripts.

In this cube script, the trigger handler switches on collider.name against the literals "OuterEventHorizon" and "InnerEventHorizon". These enable the ergosphere behaviour or the event-horizon behaviour. The fall-back path plays "FallingBackwards" on the jumper's AnimationController. The ergosphere behaviour looks up the same horizon names with transform.Find. If one copy drifts from the others, the switch case quietly stops matching and nothing warns about it.

My plan is to reference named constants from the CubeJumper.Scripts.Constants namespace. I will use BlackholeToken for the horizon names and JumperTokens for the animation name. Because the values are used as switch case labels, they must be const strings, not static readonly fields. The file already refers to Constants.CubeOccupantType with a qualifier. Adding a using for that namespace should not clash, but that is worth compiling to confirm. The constant values must match the current literals exactly: the horizon child names, and "FallingBackwards" with its trailing s, even though the constant name is singular. The other scripts that repeat these strings change in the same way. A test should check that each constant equals its former literal and that entering each horizon collider still enables the right behaviour.